Two web shop helpers need fixing or checking. Navigating to the previous product should be the mirror of next: if next from b is d, previous from d should be b. Separately, the order total shown in the UI should equal the order's ProductSum.

The tests already show that GetProductNextInfo(b) returns d, so something between b and d is skipped, probably a product that was moved to the recycle bin or otherwise dropped. The only check on GetProductPreviousInfo is that b goes back to a. That case has no gap, so it cannot tell whether the previous lookup skips the same rows that next does. The previous query probably needs the same filter and ordering as next, with the comparison and sort direction reversed. I also need to confirm what the recycled or deleted state does in both methods. The test should ask for previous from d and expect b. That pins the two methods as mirror images across the gap.

For the order side, GetOrderList already reports a ProductSum of 37.5 for order 1000242. GetOrderInfoSumUI should give that same figure for the same order id. I'll assert that, so the UI total can't drift from the list total, for example through a different join or double counting lines. The other assertions stay as they are.